The profile detail view model has several names that mislead readers. The methods that accept and prolong a promotion are spelled AcceptDPD and ProlongDPD, while everything around them, including the doc comments and CurrentItem.IDPDP, says "pdp". The result of the folder-removal confirmation dialog is called hasBeenDenied, but it is true when the user confirms. In the Android document download, a byte array is named stream and a folder path is named stringfile. A related PDF viewer view model uses IdRcin for the idrci value. These should be renamed to match what they hold, with no change in behaviour.

Right now the view model starts two private async tasks through _busyIndicatorService.ShowBusyDialog with "DefaultBusyDialogView". One records the acceptance of a promotion and one extends it by calling EX005_Proposition.ExtendPromotion(CurrentItem.IDPDP). Their doc comments talk about "une pdp" and "la prolongation de la pdp", and the identifier is IDPDP, yet the methods are named AcceptDPD and ProlongDPD. The letters are transposed. It is probably a typo, and it makes a search for "PDP" miss them. I'll rename them AcceptPDP and ProlongPDP and update the two ShowBusyDialog call sites. Both methods are private, so I expect no callers outside this class, but a quick project search is cheap and I'll do it.

The folder-removal flow is the one that can actually mislead someone. DisplayAlertAsync gets "Global.Ok" as the accept label and "Global.Cancel" as the cancel label. The branch that runs when the result is true sends the "Suppr_CV_dossier::Valider" tag and calls RemoveProfilFromFolder. So true means the user confirmed, and the name hasBeenDenied says the opposite. Someone who trusts the name could "fix" the condition by negating it and break deletion. I'll rename the variable to confirmed and keep the condition exactly as it is. Flipping the boolean and the test together would also read correctly, but it adds a second change for nothing.

In the Android branch of the document opener, GetDownloadFileByteArray returns a byte[] that is stored in a variable called stream. It is then copied with ToArray into bytes and saved through _storageService.SaveByteObject under idGed plus ".pdf". The path taken from LocalApplicationData is called stringfile. I'll rename these to downloadedBytes and localFolder. The ToArray call only makes a redundant copy, and I could drop it. I'm keeping it so that this pass stays a pure rename, with no change to allocation or aliasing.

The PDF viewer view model has the same problem in a smaller form. It reads the "idrci" parameter into IdRcin, which is oddly spelled and PascalCased like a property even though it is a local. It should be idRci to match CurrentItem.Profil.idRci. The parameter keys "PdfDocumentStream" and "idrci" are a contract with callers, and the comment there says callers must use these keys, so only the local name changes.

None of this touches strings, tag payloads, wording keys or control flow. The risks are a call site I miss, and reflection or XAML bindings that refer to the old method names. Private async Task methods are unlikely to be bound, but I'll grep for "DPD" anyway. The iOS branch of the document opener may have similar names; I'll check it, but I'm not widening the change without a reason.

There's little new behaviour for a test to pin. The useful check is that confirming the removal dialog still calls RemoveProfilFromFolder and cancelling does not, with a mocked _dialogService returning true and then false. That covers the rename that sits next to real logic. For the accept and prolong commands, a test can check that ShowBusyDialog is still invoked and that ExtendPromotion gets CurrentItem.IDPDP. The project has to compile cleanly after the renames.